The coin price calculation for the next pepe level passes through throwaway temporaries named `a` and `b`, which makes a one-line formula hard to follow. Tidy it so it reads as the documented formula. Every price must come out exactly as it does now.

Right now `updateCoinPrice` copies `startingLevelCoinPrice` into `a`. It multiplies that by `Mathf.Pow(2.1f, pepeLevel-1)` into `b`. It raises `b` to 1.3 through a float cast and stores the result in `nextPepeLevelCoinPrice`. The names `a` and `b` say nothing. I'll fold the first two steps into one variable called `price` and keep the separate exponent step, so the code matches the comment above it. This is the same cleanup I'm doing in the shop, upgrade and promo handlers. I'm keeping the float `Mathf.Pow` calls and the `(float)` cast rather than switching to `System.Math.Pow` the way the upgrade cost does. Switching would change rounding at high levels, and the comment already says large levels round to float precision.

The operands and the order of operations stay identical, so results should match bit for bit. A test should pin the figures the comment gives for a base of 100: about 398 at level 1 and about 1044 at level 2. It should also check one large level against the old output, to confirm the float behavior did not change.